Across the WES device connector projects (Canon MEAP, Konica Minolta, Xerox EIP, Lexmark, Kyocera, Oki, Sharp and others), source files carry `using` directives for namespaces they no longer reference. They add noise, trigger IDE warnings and create false dependencies. They should be removed without changing behaviour.

In this Canon MEAP controller, the namespace-scoped directives pull in Renvolia.Linq, Renvolia.WES.Canon.Meap.Models and Renvolia.Watchdoc.Messages. Nothing in the file appears to use types or extension methods from them. The rest of the list still seems needed: configuration, diagnostics, hashing, JSON, profiles, spool monitor, the WES controllers and models, hosting, SOAP, Java, authentication and tasks. The same pattern of stale imports runs through the other connector files, so I'm doing one sweep rather than fixing them piecemeal.

The main risk is extension methods. Renvolia.Linq in particular may supply extensions that the body calls without naming the namespace. Dropping it could break the build, or it could silently bind a call to a different overload, such as one from System.Linq. I'll rely on the compiler and the IDE's unused-import analysis rather than searching by eye. I'll also recheck any directive whose removal leaves an ambiguous or rebound call. No runtime behaviour should change, so the real check is a clean build of every affected project with no new warnings.